The agenda point form tests each repeat the same long expression to open agenda point 1 of the meeting in its edit form, the way the hub's pencil button does. Three tests copy it word for word, so it is hard to read what each test actually checks. If the way the form is opened ever changes, every copy has to be found and edited. I want the opening of that form written once and shared by all of these tests. The tests should behave exactly as they do today.

Three tests repeat the same call: AgendaPointFormOffersTheTypesAndSavesTheChosenOne, AgendaPointFormClosesUnchanged, and the one that edits BetreftN and records result. Each builds a new AlgemeneVergaderingAgendapuntSearcher and calls ShowChildEditForm. The arguments are the agenda point from Vergadering.AlgemeneVergaderingAgendapuntCollection whose Nummer is 1, Hub.GetUnitOfWork, Vergadering and the string "uAgendapunten". That call sits inside the first lambda passed to Answer, which is harder to read than the dialog handling that follows. It also means the "uAgendapunten" literal and the Single lookup are copied three times.

I'll pull the call into one private method on the test class that returns the DialogResult from ShowChildEditForm. A small doc comment will say it mirrors the hub's pencil. It has to return the value rather than be void, because the third test assigns it to result. The other two just discard it inside the lambda. An expression-bodied member keeps it short. I'm not putting the searcher or the agenda point in a field, because Vergadering and Hub come from the AvaStarted base. They should probably be read fresh on each call rather than captured once.

One edge case matters. In the first test, update.CheckUpdateVersion and update.DoChanges run before Answer. The lookup has to happen when the lambda runs, not earlier, so that it sees the updated state. A method called from inside the lambda keeps that timing, so behaviour does not change. No other file changes, and the existing tests still cover the same things: the offered types and saved choice, closing without changes, and the result after an edit. If they all pass as before, that shows the refactor is correct.